Some call sites spell out fully qualified type names inline, such as the long namespace path before DataLoadingMode in the tip-of-the-day settings check. That makes the lines noisy and hard to read. They should use short type names, like the rest of the codebase, without changing behaviour.

In TipOfTheDayDialogSettings, the preview check reads ITipOfTheDayDialogSettings from applicationSettingsRepository with the loading mode written as QuareFen.Configuration.LocalStorageSettings.DataLoadingMode.FetchOnlyNew. The prefix adds nothing. It just makes an already long line harder to scan. I want the short DataLoadingMode.FetchOnlyNew. If the file does not already import that namespace, I have to add a using directive, which still needs a look. I also need to make sure no other DataLoadingMode type is in scope that would make the short name ambiguous. The value passed stays FetchOnlyNew, so the comment about seeing recent writes stays true.

This is a cleanup across several files. WebPaywallService gets the same treatment: its field and constructor parameter use the plain IUserProvider instead of QuareFen.BrivoVia.IUserProvider, in both places together. Since nothing changes at runtime, I don't need a new test. A clean build and the existing tests for the tip check are enough to confirm it still resolves to the same enum member.